The shrink code, and the code around it, uses a mix of vague and conflicting names for the same ZIP quantities. The archive info calls the central directory's position "DataLength" in one place and "DataEndOffset" in another. The archive start is "StartOffset" here and "Region.Offset" elsewhere. The entry writer has several generic lengths and offsets ("Length", "Size", "CopySource", "TargetOffset", "NeedsMove") whose meaning is hard to tell. The two IZipRecord implementations name their members differently. I want one consistent vocabulary that matches ZIP format terms, with no change in behaviour, so that the shrink and relocation logic can be read and checked.

ZipShrinkSession keeps the archive info in step with its list of entries. Clearing subtracts the whole entry count and zeroes what it calls DataLength. After reading headers, it compares DataLength and EntryCount with the last entry's EndOffset and the list size, and fixes them if they differ. Adding an entry grows DataLength by the writer's Size. Removing a virtual entry shrinks the counts and pulls DataLength back to the previous entry's end. The relocation pass moves entries flagged NeedsMove through CopyRange and MoveTo, and then rewrites headers that are not IsFlushed. None of this is wrong. The names are the problem.

DataLength is really the offset where the central directory starts, because it is the end of the last local record. ZipEntry reads the same value as DataEndOffset. So one quantity has two names, and neither one says "central directory". On the writer side, Length, Size and ProcessedLength all seem to stand for the whole local record length. NeedsMove only says that the local header is not in its standard layout. CopySource, CopyTarget and CopyLength hide that the copy runs from the header end to the data start over the compressed size plus any descriptor. I plan to rename to format terms. Info gets CentralDirectoryOffset, TotalEntries, ShiftEntries, ArchiveStart and WriteCentralDirectory. The writer gets TotalEntryLength, RecordEndOffset, EntryEndOffset, LocalHeaderOffset, HeaderEndOffset, DataStartOffset, CompressedSizeWithDescriptor, HasNonStandardHeader, RelocateHeader and SeekAndWriteHeader. I could keep the old members as aliases, but that would keep the two-names problem alive, so I am replacing them outright.

One rename needs care: IsFlushed becomes IsDirty, which has the opposite meaning. The flush loop has to test IsDirty directly instead of !IsFlushed. Otherwise Immediate mode would rewrite clean headers and skip dirty ones. Folding Size, Length and ProcessedLength into TotalEntryLength is only correct if they really were the same value. I need to confirm that on the writer before merging them, especially ProcessedLength, which feeds args.CompleteItem. CanMoveEntry's two overlap checks have to keep their exact sense. The check against the previous entry compares its RecordEndOffset with this entry's StartOffset. The check against the next entry compares this entry's EntryEndOffset with the next entry's LocalHeaderOffset, using the same strict greater-than.

Other code has to follow. ZipEntry reads CentralDirectoryOffset for new entries and ArchiveStart in UpdateHeaderOffset. ZipEntry2 takes its header offset from Info.ArchiveStart instead of Region.Offset, and uses ArchiveStream instead of DataStream. The IZipRecord members get one set of names on both implementers: IsCentralHeader, CompressedSize, UncompressedSize, LocalHeaderOffset and DiskNumberStart. An Encoding member is added, mapped to NameEncoding on one side and TextEncoding on the other. The item collection's FindItem and OnEntryHeaderChanged become GetItemByPath and UpdateHeader. ZipArchive switches to Info.ArchiveLength and no longer declares its own archiveStream field, which probably now lives in another part of the partial class. That needs a look so the field does not end up missing or declared twice.

The edge cases are the paths with special handling. Clearing with ShiftEntries of minus the total should still leave the count at zero and the central directory offset at zero. Removing the last entry should fall back to the previous entry's RecordEndOffset, or to zero when no entries are left. The header-read mismatch path should still rebuild info from the last entry and mark everything dirty. In that path the directory size comes from initialDirectorySize, cast through ulong as before.

Tests should pin down that the output is unchanged. Shrinking an archive that has non-standard local headers should give the same bytes as before, with progress totals per item matching the record lengths. Clearing, adding and then removing the last entry should give a valid archive whose central directory offset equals the end of the last record. In Immediate mode, only dirty headers should be rewritten.